The bag data has three related problems. Resetting it leaves the material list (sucaiList) full, so stale entries survive a reset. The item sort comparer never reports two items as equal, even when they share OrderId and count. The craftability check refuses a recipe when a material is on hand but covers too few parent crafts, when it should try crafting the shortfall, as it already does when the material is short of a single unit.

InitData clears the store and the consume, tool and stone lists and resets the selection, but sucaiList keeps its contents. Its summary says so explicitly. After a reset, stale materials stay in that list and can mix with freshly loaded data. Clearing it alongside the other lists is the simplest fix. consumUseList and the per-type new counters should stay as they are, and I'll update the summary to match. In the comparer, when OrderIds match the code returns 1 whenever obj1.itemCount <= obj2.itemCount, so equal counts never produce 0. A comparer that says a > b and b > a for equal elements is inconsistent, and sorts can misbehave on it. I'll return 1 for strictly less, -1 for strictly greater, and leave result at its default, probably 0, when the counts are equal.

In IsCanCompose, a material with mHasCount < mNeedCount recurses to craft the gap. But when mHasCount / mNeedCount (integer division) is below _parNeedCount, it returns false outright. So holding 4 at 3 each for 2 parents fails, while holding 2 would recurse for 4. That is backwards. I'll make that branch recurse with _parNeedCount * mNeedCount - mHasCount (2*3-4 = 2) and fail only if that sub-check fails. I'll also fix the comment's worked example. Each material is still checked against the full bag count independently, and I'm not changing that.

Tests: sucaiList is empty after InitData. The comparer returns 0 for equal OrderId and count and is antisymmetric otherwise. The 4-of-3-for-2 case succeeds when 2 more can be crafted and fails when they cannot.